The troll hub test checks how many times the tab renders after an assignment is chosen, and that a refresh adds none. That ties the test to rendering internals rather than to what the player sees. It should instead confirm that the page shows the newly chosen assignment.

Right now the test takes `tab.Renders` before choosing "1" on the troll's choice. After the choice it expects exactly one more render, then calls `tab.Refresh()` and expects the count to stay at that value. That pins down how the hub schedules renders and whether refresh is skipped when nothing changed. Neither is what the test is about, and either could change during refactoring without any visible difference. The part worth keeping is already there: `Choose("1")` returns true, and the troll's ZDO gets `HubRegistry.AssignKey` set to 1.

I'm replacing the render bookkeeping with a check on the visible result. After the choice, `tab.Page.Choice(name).Texts[1]` should read "1". Because I look the choice up again from the page rather than reusing an earlier reference, the check shows that the page reflects the stored assignment. The rest of the test is unchanged, including the `mytrolls` kill cell check.